The document-property-type endpoints for adding, updating and deleting an item can currently be called by any signed-in user, so anyone can change the property classification that document libraries rely on. Only administrators should be able to make these changes. Read access should stay as it is. The rule should match how the document-library add, update and delete endpoints are being locked down, so both behave the same way.

Right now the Add, Update and Delete actions on this controller carry only HttpPost and their routes ("Item", "Item({ID})/Update", "Item/Delete"). Each one passes the DocProptypeRequest straight to the matching SocketClient call, blocking on the async result, and nothing checks the caller's role first. Adding a role check inside each action would repeat the same code three times. The project already has an AdminAuthFilter attribute, and I'm applying it to the library controller's write actions too, so I'll put it on these three actions as well. I still need to confirm how it rejects a non-admin request. I'm applying it per action, not on the class, so the read endpoints stay open.

The request and response models are being gathered into the Models.Request and Models.Response namespaces. DocProptypeRequest now sits in the request set, so the Models.Task import is probably dead here and in the sibling controllers, and I'll drop it. Any other use of that namespace still needs a look. Tests should check that a non-admin post to each of the three routes is rejected before the socket call runs, and that an admin request still goes through unchanged.